In the Facebook friend menus, "select all" and "deselect all" only change the checkbox pictures. The underlying selection is left as it was, so what gets sent can differ from what the player sees. Selecting all should really select every friend for sending.

Right now `FBFriendRow.CheckBoxOnOff` only enables or disables the renderer of the `b_checkbox_on` child and never touches `Base.friendBox[numRow]`. The menu's bulk toggle in `FBMenuAskFriends` loops over `friendRows` and calls `CheckBoxOnOff(on)` on each row. The result is that the picture changes while `friendBox`, which is probably what the send path reads, stays stale. Individual taps likely set `friendBox` elsewhere. That would explain why only the bulk path drifts out of step.

I want the row to own the invariant. `CheckBoxOnOff` should write `on ? 1 : 0` into `Base.friendBox[numRow]` alongside the renderer, and I will update the doc comment and the loop comment to match. I prefer this to updating `friendBox` inside the menu loop, because then every caller of `CheckBoxOnOff` stays consistent and not just this one. Any other caller that relied on the old renderer-only behaviour still needs a look, including the tap handler if it sets `friendBox` and then calls this. Writing the same value twice would be harmless, though. For the test, the send-lives job should press `b_select_all` instead of tapping each row, then send and assert that all 3 recipients go out.